Script messages written through QFAPI always show up in the live output viewer, even when the script asks to keep a message out of the log. The flag that should make that choice has no effect. Scripts need to send a message only to the process results, without cluttering the log, and should get it in the log only when they ask for it.

WriteOutputMessage takes an includeLog flag, but the viewer branch ignores it. The only check is that BPManager.Instance.OutputViewer is not null, so every message reaches the viewer whenever one exists, and the process results get it as well. The fix is to make the viewer branch depend on includeLog as well as on the viewer being present. The process results branch keeps its null check only, so results always receive the message. A message with includeLog false and no ProcessResults is still dropped, which fits the rule that a null target is skipped. I also update the doc comment to say the viewer is the log WriteLogMessage writes to, and that it is used only with includeLog.

This changes what callers get by default. The existing test expected "info" and "warn" in the log without passing a flag, so it now passes true explicitly. I still need to check that the warning overloads taking a bool, with and without a document, exist and forward the flag. I also need to check what the overloads without a flag pass by default. The new test writes info, warn and error without asking for the log. It asserts that ScriptHost.Messages stays empty and that ProcessResults holds exactly "info", "warn" and "error", in that order.